Hatching a sketch can fail when one of the outlines has no points: finding the vertical extent of the rotated outlines throws instead of just ignoring the empty outline. Hatching should cope with such outlines and still produce the usual cut lines from the rest. While touching this area, the nested inline conditionals that pick the cross-hatch angles and the header written when saving a sketch are hard to follow. They should read as plain, step-by-step choices. The angles used and the header text saved must stay exactly as they are today.

In SketchHatch, each outline is cloned, rotated with the toh matrix and added to rp. After the early return for an empty rp or a non-positive spc, ymin and ymax come from rp.Min and rp.Max over nested q.Min and q.Max lambdas. If any outline array is empty, the inner Min or Max has no elements and throws, so one degenerate outline breaks the whole hatch. I will track ymin and ymax in the same loop that transforms the points, starting from Single.MaxValue and Single.MinValue. An empty outline then adds nothing to the extent. The early return for an empty rp or spc <= 0 still comes before the scan loop, so starting values that are never updated can reach it only when every outline is empty. One case still needs thought: if every outline is empty, ymin stays at MaxValue and ymax at MinValue. The For loop from ymin + spc / 2 to ymax should then not run, which I believe is right for a positive step, but I want to confirm it.

The other two edits only restructure the logic. For cross hatch, I assign {0, 90} and switch to {45, -45} when the menu text is "Cross Hatch (X)". This matches the unsuffixed array literal already used for DiagonalLinesToolStripMenuItem, so angles probably target-types it to Single as before. For the save header, plt already requires matchdxf2sketch and a non-Nothing templatelines. So checking plt first for "ValleRio TemplateP", then the broader condition for "ValleRio Template", and otherwise keeping "ValleRio Sketch v2" gives the same three results as the nested If.

Tests should cover hatching a set of outlines that includes an empty array, which should return the same lines as without it. They should also cover an all-empty set and spc of zero, and check that both cross-hatch variants still give the expected directions. For saving, the first line of the file should be checked in the plt, DXF template and plain sketch cases.